Several test classes build their own throwaway HTTP service by hand with the same boilerplate: a local builder, a random port, logging cleared, one route mapped, then started. The helper that does this lives privately in one test class. Tests that need a canned-reply service should share one way to make it, so new tests stay short and consistent.

Today the dashboard calendar test spins up a WebApplication inline. It binds to 127.0.0.1 on port 0, clears the logging providers, maps a GET on the GetAttendDetails route that returns the serialized calendar as JSON, and starts it. Another test class does the same inline for a POST to /Calender, and it also has a private static Service helper that maps each route for both GET and POST. Because that helper is private to one class, this file cannot use it, so the boilerplate and all five ASP.NET and hosting usings are copied here.

I'll move Service into the shared test base as a protected static method, with the usings it needs, and call it from both places. The inline code mapped only GET here and only POST there, while the helper maps both. Mapping more methods only widens what the stub answers, so the calls the app already makes should still match. After that, the ASP.NET usings in this file are dead and go away. The test should still pin down that the app reads ApiUrl from service.Urls and shows the April 2026 calendar.